The utility's forms no longer build against the current test-and-configuration library. The main form, the network-ID form and the metrics form use names the library does not define. For message sources they use Host, Game, HostBoard and GameBoard. For results they use OpResult.Success. They also pass ref arguments where the library's game-credit read takes out parameters. The forms should compile against the library as it is and behave as before: the same host/game device detection, the same success checks, and the same reads and writes.

Today the main form finds the host and game boards with SerialCommManager.GetDevicePortInfo, passing MsgSource.Host or MsgSource.Game. Every customer-data and RTC call is checked against OpResult.Success: location lines, cashout limit, date and time, and game credits. ReadGameCreditData is called with ref cin and ref cout. The network-ID form and the metrics form compare getDeviceType() against Enums.MsgSource.HostBoard and GameBoard. None of these names match the library. Its message sources are spelled in the firmware style: MSG_SOURCE_HOST, MSG_SOURCE_GAME_INTERFACE, MSG_SOURCE_INVALID and so on. Its success value is OpResult.Ok. So the application side has drifted away from the library it links against.

I could add friendly aliases such as Host or Success to the library enums. I would rather not. The library's names follow the firmware's message definitions, and the new FirmwareMessage tests check ToString output that contains those exact names, for example "Source: MSG_SOURCE_HOST". Extra members would also make it unclear which name is canonical. So the fix belongs in the callers: use MSG_SOURCE_HOST for the host and MSG_SOURCE_GAME_INTERFACE for the game board. The game board must not be mapped to the diagnostic interface. Success checks compare against OpResult.Ok.

The two smaller forms write Enums.MsgSource while only importing UltraHybridTestAndConfigurationLib.Messages. A using directive does not bring in nested namespaces, so that qualified name probably does not resolve on its own. A namespace alias, Enums = UltraHybridTestAndConfigurationLib.Messages.Enums, lets those forms keep the short Enums.MsgSource form. The main form already spells out fully qualified names, so it needs only the member renames.

For ReadGameCreditData I am switching ref to out to match the library signature. With out, the callee must assign both lists before it returns, so it no longer matters what cin and cout held before the call. The loop after the read still assumes each list has at least NUM_GAMES entries, and each value must fit the spinner's 0..1000000 range. Changing the parameter kind does not alter that. If the library returns short lists on some path, the loop will still throw, and that is worth checking separately.

The behaviour I must keep is the host/game split in the metrics form. The first comparison picks HostMetrics or GameMetrics, and the second picks the matching CreateMetricsReport. Both must use the same two source values, or a device could read one board's metrics and build the other board's report. Any other type still returns early. The network-ID form's title logic labels anything that is not the host as Game, which stays as it is. I also want to confirm the source byte mapping: the MsgSourceUtils doc comment now says bytes 0..3 map directly and 0x04 and above are INVALID. I need to check that getDeviceType decodes the host and game bytes the way these comparisons expect.

For tests, the FirmwareMessage tests pin down three things. First, the big-endian header round trip through ToByteArray and CreateMessageFromData. Second, the default zero Arg2 on outgoing messages. Third, rejection of an invalid source, an invalid port, a mismatched expected id, and data shorter than the header or than the declared size. The metrics report tests cover building host and game reports from blocks with known sizes and checksum offsets. The form changes themselves are really verified by the project compiling, plus a manual check that a connected host and game board are each detected once and that their reads fill the fields.